Several helpers in this Pcl file no longer build. They call members of PdfMatrix, the rectangle type and PdfColorSpace under names those types no longer have. The affected helpers read a matrix's skew, clip a polygon against a rectangle, and emit the stroke or fill colour operator for a colour space. The file should compile against the current member names with exactly the same output. Content-stream text and the intersection results must not change.

Four helpers are affected. DisconnectWindow builds a PdfMatrix from the array p and returns a double. It gets that value from a method call, but the matrix now exposes it as the Skew property. The polygon-intersection helper clips points against the rectangle and reports true when at least one point remains; the clipping member on the rectangle is now ProcessPoints. TestSymbol and LoadRegistry first write the colour components through TemplateSettings.ProcessAspect. They then append a colour-space operator followed by a newline. Those operators are now exposed as StrokeOperator and FillOperator. These are pure renames on the callee side, so I only repoint each call site rather than add shims or wrappers. I keep the surrounding logic as it is, including the touching-edge comment and the Length > 0 check.

The main risk is pairing the operators the wrong way round. TestSymbol must keep emitting the stroke operator and LoadRegistry the fill operator, and I need to confirm each new property returns what the old member did. A redaction caller of ProcessPoints elsewhere checks for null before checking Length, but this helper does not. I need to look at whether ProcessPoints can return null. The pattern variants, AddForm and UncheckConfig, probably touch other colour-space members and still need a look. Tests should pin down four things: the skew value for a known matrix, intersection for a polygon that only touches a rectangle edge, and the exact operator text written by each of the two colour helpers.